The menu test for System Administration forms is wrong for several of them. It requires every listed form to raise a database connection message when it opens. frmEmailSettings, frmGroupChangeWizard, frmDeleteOldData and frmPatch read nothing on load, so the test misdescribes them. Backup Database is not covered at all. The suite should separate forms that query the database on open from forms that only reach it when their action runs. Forms of the second kind should be checked to open cleanly with no messages. The connection-failure check should also accept the wording the test environment actually produces.

MenuEntry_OpensItsFormWhichAsksTheDatabase is a theory. It opens each named form through Common.Globals.Functions.GetForm under an MDI BaseForm, with a MessageWatcher running. It asserts that the form is visible and that some message contains "SNI". The idea is that, with no reachable server, any form that queries on load shows a connection error. Email Settings, the Group Change wizard, Delete Old Data and Patch do not touch the database until the user acts, so they do not fit that expectation. The "SNI" check alone also looks too narrow, because a connection failure can probably be reported with "server" in the text instead.

I don't want to weaken the existing assertion into "maybe a message". I'll take those four forms out of the existing theory and put them in a second theory, MenuEntry_OpensItsFormWithoutAnError, along with frmBackupDatabase. It follows the same steps but asserts Assert.Empty(watcher.Messages). That is stricter than what was checked before: an unexpected dialog on open now fails the test. The first theory will accept a message containing either "SNI" or "server".

The database path of those forms still needs covering. DeleteOldDataTests handles it. It rejects a booking date 89 days back with a single "at least 90 days" message. At exactly 90 days it confirms with a "permanent" message, then gets the connection error, so the boundary is pinned. EmailSettingsTests checks that opening in Gmail mode fixes the server and port and raises no messages. I should confirm that frmBackupDatabase really reads nothing on load before listing it.